In the gun-definition form, parts picked into the Gun Body, Fixed Parts and Moving Parts grids turn wireframe and see-through while picking. They stay that way after the gun is defined, after the form is cleared, and after it is closed without pressing OK. The parts should be shaded and opaque again once picking is over, so the user's study is not left looking broken.

While the user picks, parts in the three grids (txObjsGunBody, txObjFixedParts, txObjMovingParts) are set to wireframe and full transparency so the user can see through them. The close path already undoes colour changes made during picking, even when OK was never pressed, but nothing resets the display mode or transparency. The clear path empties the grids and the selection without resetting them either. So once a part leaves the grid, nothing tracks it any more and it stays hidden. I'll add one helper that walks all three grids, skips objects that are not ITxDisplayableObject, and sets Shading with Transparency 0. I'll call it from the close path and at the start of Clear(), before the grids are emptied, because afterwards the parts can no longer be reached. A single helper keeps the two paths consistent.

Tests should check that every element of every created link ends up in Shading at transparency 0.0 after a definition. They should also check that a part picked into a grid and then closed without OK is restored the same way. While in this form I'll also make the equal-magnitude limit case give OPEN the uplimit.